When a list request succeeds, listeners get the completion event twice. This makes any handler wired to completion run its work a second time. A successful list should signal completion exactly once, and a parse failure should still be reported as a failure.

In the response callback passed to RunPostRequest, the code calls ParseListXml and calls RaiseOnComplete when it returns true. Otherwise it calls RaiseOnFailure("Parsing error"). The doc comment on ParseListXml says that the method already raises completion or failure itself. So on success, completion is raised once inside the parser and again in the callback. That double raise is the bug. I could strip the raise out of ParseListXml and let the callback own all signalling. But other callers probably rely on the parser raising its own events, and that still needs a look. The smaller fix is to leave the parser alone and have the callback react only to a false return, raising failure in that case.

The failure path then still raises RaiseOnFailure from the callback. If the parser also raises failure before returning false, failure could fire twice. I should check that before calling the fix complete. I'm also rewriting the doc comment so it no longer describes the double completion. A test should feed valid list XML and assert that completion fires exactly once. It should also feed malformed XML and count how many times failure fires.